The suppressor fuel screen has no test showing that a region's recommended material counts for more toward the fuel cap. Region 2 recommends material 52, the icon shown in the fuel list, and one piece of it should count 3 toward the cap while another material counts 1. That weighting needs a test so it cannot quietly regress.

The suppressor tests already cover the fuel cap of 10 a cycle and when Ready is refused. Nothing checks the weighting that SUPPRESSOR_RECOMMENDMATERIALVALANCE probably drives, where the recommended material is worth more per piece. I want a single fact in the same style as the others. It serves the world with Stored(0), starts the game, and opens the suppressor through Area2's camp icon and Ready. First it asserts that the ItemCard under ResourceInfo/ItemIconPosition has _designId 52. That way the test proves which material the region recommends, rather than taking it on faith.

Next it clicks material 52 in SuppressorFuel/ResourceList and expects the amount label to read "3 / 10". It then clicks material 51 and expects "4 / 10". The second click confirms that a non-recommended material adds only 1. It also shows the two amounts add up, with no replacement and no second multiplier. The test ends by asserting that EngineLoop.Errors is empty. It reuses the existing ClickCard, Label and PathOf helpers, so no other code needs to change.